Three small bugs in the match UI need fixing. After a game, losses for ranks 4 to 7 appear in green, as if they were gains. Only gains (ranks 1 to 3) should be green and every loss should be red. When the start countdown reaches "GO" or is hidden, other pending timed actions such as hiding the tip label or returning to the lobby are also dropped, so they never happen. Only the countdown should stop. Finally, a player whose finished-game count is exactly 9 gets no interstitial, while 10 and above do. A count of 9 should get the top tier too.

In the post-match score block, every rank case from 1 to 7 sets `isadd = true`, even though cases 4 to 7 call `PlayerScoreChange(false, …)` and show " - 10" through " - 40". The colour line `addLevel.color = isadd ? Color.green : Color.red` then paints those losses green, and only the rank-8-or-worse branch ends up red. I'll remove the `isadd = true` assignments from cases 4 to 7 so the flag means "this was a gain". The colour expression stays as it is, and I'll correct the comment next to it. I still need to check that `isadd` starts out false before the switch, which is probably the case since rank 8 already shows red.

In the countdown handler, both the "GO" branch and the hide branch call `CancelInvoke()` with no argument. That cancels every pending Invoke on the component, including `HideTipLabel` and `BackLobby` if they were scheduled. The countdown is almost certainly driven by a repeating Invoke of `Time_count`, so I'll cancel only that name. I could move the countdown to a coroutine instead, but naming the method is the smallest fix and keeps the existing scheduling. I should confirm that the repeating invoke really uses the string "Time_count" and not some other method name, or the cancel will silently do nothing and the countdown will keep ticking.

In the not-won ad path, the chain covers 4, then 5, then 6 to 8, and then `gameCount > 9`, so a count of exactly 9 falls through with no interstitial. Changing the test to `>= 9` closes that gap. Counts of 3 or less still show nothing, and I'll update the comment to say so.

A test should check four things. First, ranks 4 to 7 get a red label and ranks 1 to 3 a green one. Second, after the countdown hits "GO", a pending `HideTipLabel` or `BackLobby` still fires. Third, the countdown itself stops repeating. Fourth, a finished-game count of 9 triggers the 500 interstitial, while 3 triggers none.